The doc comments in the Nornenia.Unify.Common Constants class point to things a reader cannot find. One is "part 014", and others are part numbers like 008 and 013. Another is a numbered source file, UnifyWcf.24.cs. These comments should instead name real projects and real members, so a maintainer can follow the reasons they give.

Today the summary of the internal partial Constants class says the category search index names belong to "part 014". It also says parts 008 and 013 import Nornenia.Unify.Common alongside inPoint.Common / Messages. The AXON_USER_POSTFIX comment cites UnifyWcf.24.cs. None of these labels matches a project or type a reader can open, so the reason the class is internal gets lost. That reason is that other projects name the Constants classes of inPoint.Common / Messages unqualified. I'll keep that reasoning intact. I'll say "this project" and name inPoint.Core.API and inPoint.Jobs as the importers. The Axon reference will point to UnifyWcf's workflow operations instead of a numbered file.

Nothing in the code itself changes. FormIdentityPropertyName and the "@axonivy" value stay exactly as they are. The same cleanup runs through the sibling comments in Extensions, LogWrapper, PathHelper, ItemType and the global usings, so the wording should stay consistent with those. There is nothing to test beyond the build still succeeding.